The request-building code that assembles the header, length, command code and data bytes for the BPS packet is hard to read. Loop counters are named like counts, a BinaryReader is named as if it were a stream, and the byte buffer has a throwaway name. The "0x" prefix is typed as a literal even though the project already has a shared constant for it. I want the names and that literal cleaned up so the packet logic is easier to follow and review. Every request must still go out byte-for-byte identical, since the device depends on the exact layout.

Today the length pass walks the data items with a counter called dataCount, but it holds an index into data, not a count. Each item is classified by its prefix or suffix (IP, Byte, the 241 and 31 markers, FileSize, private or public mode, true or false, plain text), and the per-item length is added to TotalLengthExcludesHeader. In ParseRequest the packet is collected in a List<byte> called tempBytes, then copied into request and logged in hex through a loop variable called request_item. ReadFileData and the stream-based reader both hold a BinaryReader in a variable called fileStream, which suggests a Stream when it is really a reader wrapped around one.

None of this is wrong in behaviour. The names just make it harder to check the thing that matters most here: that the length pass and ParseRequest classify each item the same way. So I'll rename dataCount to dataIndex, tempBytes to requestBytes, request_item to requestByte, and fileStream to reader in both reading methods. The parsed command becomes commandCode instead of commandBytes, because it is a short code and not a byte array. In the file-path branch, the local fileSize only carries fileData.Length into the total. I'll add fileData.Length directly. The comment about a failed read adding nothing to the length stays true, because ReadFileData returns an empty array on failure.

The "0x" checks for the header and for the command code should use Constants.ZeroX, which the response-side code already uses when it rebuilds command strings. I could also pull "0x421B" out into a constant or simplify the header expression. That would touch the header's meaning, though, and this pass should only rename and de-duplicate. I'll leave the header literal and the parse expression as they are. Before relying on the constant, I need to confirm that Constants.ZeroX is exactly "0x" and not uppercase or padded. If it isn't, the header and command prefix checks would silently go down the no-prefix branch and fail to parse.

Some odd spots stay out of scope. The IP branch calls Replace and discards the result. The Byte branch drops four characters and lets Convert.ToByte throw on values above 255. Closing the reader still closes the caller's MemoryStream. These deserve their own look and should not be mixed into a rename. The same tidy-up probably fits the neighbouring response code: the d1 and d2 polling timestamps, the command1 string, a PJLHeader buffer that is really any response, and the raw 0x04 status that could use the existing UnsupportedCommand status value. Each of those needs checking that the value and control flow really don't change.

Because this is a rename, the risk is a missed reference that still compiles against another symbol, or a loop body that still points at an outer name. I'll build and search each method for any leftover tempBytes, fileStream or dataCount. I also need to make sure the foreach variable requestByte doesn't clash with the request array in that scope.

A test should pin the exact output of ParseRequest for a representative data list. That list should include an IP with and without the 31 suffix, a Byte value, text ending in the 241 and 31 markers, a FileSize entry, private and public mode, true and false in mixed case, and plain UTF-8 text. It should also cover a file payload. The test should check that the header goes out as 1B 42, that a command like "0x1100" goes out as 00 11 with or without its prefix, and that the four-byte length equals the number of bytes after the command.